In the save-resolution method of SavesResolverNew, the local-saves object parsed from GlobalStorageController's local storage is held in a variable named only after its type, `jSONClass`. The name says nothing about what the object holds, so anyone reading the branches that post to the server, compare with the server response, or open the resolve popup has to trace back to learn that it is the local saves. I want the variable named for its meaning so the local-versus-server logic reads clearly. Behaviour must not change.

The method reads `SavesData` from local storage, serializes it, and parses it into a `JSONClass`, or sets it to null when there are no local saves. That value is then used in several places. When `resp` is null, it is posted to the server unless the resolve type is a mismatch. A null check decides whether the server response is saved locally. It is passed to `IsSavesMainDataMatch` alongside `resp` to decide whether auto-merge applies. It is posted again in the keep-local branch. It goes to `ShowResolvePopup` otherwise. In each of these spots the name `jSONClass` hides the fact that this is the local side set against the server's `resp`. That makes the comparison and popup calls harder to check.

I'll rename the variable to `localSaves`. The name pairs with the `localSavesData` it is built from and contrasts with `resp`. I considered shortening or reusing the `localSavesData` name, but both objects live in the same scope: one is typed data, the other is its JSON form. They need distinct names. `localSaves` is the JSON form that actually crosses to the server and the popup.

This is purely a local rename inside one method. No signature, no branch, no condition, and no call target changes. Every use of the old name must be updated, including the null checks and the arguments to `PostSave`, `IsSavesMainDataMatch` and `ShowResolvePopup`, or the code will not compile. Existing tests for the resolve paths should pass unchanged. That covers null response, null local saves, auto-merge keeping local saves, and the popup fallback. No new test is needed.